Parsing a connection string truncates some values. User names and passwords that contain characters other than letters and digits are cut short. Hosts with hyphens are cut, and service names with lower-case letters are cut too. Each field should come back in full, so that round-tripping a built connection string works.

Each case in the field switch builds a regex with a named group made of a narrow character class. User and password accept only A-Za-z0-9, so "erp_user" stops at the underscore and "Pa$s-w.rd!" stops at the dollar sign. Host allows letters, digits, dot and underscore but not a hyphen, so "erp-db.local" is cut. Service name allows upper case only, which makes "erpdb" fail to match at all. Adding more characters to the user and password classes would keep missing some punctuation. A password can hold almost anything, so I'll capture everything up to the next ";", which is the separator in the connection string. That also means a value that itself contains ";" still can't round-trip. Host and service name sit inside the descriptor, where a wide class could run into ")" or spaces. So for those I'll only add the hyphen to host and lower case to service name.

The tests should build a string with MakeConnectionString from an underscored user, a punctuated password, a hyphenated host and a lower-case service name. Each should parse back exactly. The existing cases, including the empty result for "sid", should keep passing.